When two network-error filters in config.json share a ChannelType, such as two Wi-Fi filters reading the WLAN Operational and Diagnostic channels, only the first one covers the real window since the last run. Its end time becomes the mark, so the second filter's window starts at that end time and spans almost nothing. Events on the second channel are silently dropped. Every filter of a channel type should query from the mark stored before this run up to one common end time.

Right now the loop over filters reads the start of each window from _cachingPairs.Value using option.ChannelType. If no mark is stored, it falls back to LookbackDays back from DateTime.Now. It builds the query with an endDateTime taken fresh for each filter, then right away writes that endDateTime back into _cachingPairs.Value for the channel type. The second filter of the same type then picks up the value just written instead of the stored one. Its window runs from the first filter's end time to a moment later. The comment even calls this behaviour out as intended, which is the bug.

The fix is to take a copy of _cachingPairs.Value before the loop and read start marks from that copy. I also set one endDateTime before the loop. All filters of a type then share the same start and the same end, and the value written back as the new mark is the same whichever filter writes last. I could instead delay the write-back until after the loop, but the in-memory mark still needs to advance for SaveLastRecoredEventDateTime. The snapshot keeps that write in place and changes only what is read. A single shared end time also stops filters of different types from drifting apart by milliseconds. The DateTime.Now inside the no-mark fallback is probably close enough and can stay. The comment claiming the chained windows needs rewriting.

A test should configure two Wi-Fi filters on the Operational and Diagnostic channels. After a first run sets the marks, it adds one event to each channel and checks that the next run returns a record from both channel names. The existing hash assertion on the Operational record should still hold.